In the main book window, the Localizar commands (by history text, by value and so on) continue from the day of the last hit even when the user starts a different search. For example, after finding "luz" on day 12, searching for the value 777,77 skips day 5 and reports "Nada mais encontrado." although a matching entry exists earlier in the book. Repeating the same search should still move on to the next hit. A search with a different kind or a different value should start again from the beginning of the book, with no message when it finds a match.

Today `LocalizarES` remembers where it stopped in `diaFound` and `saldoFound`. When `diaFound` is not empty, it adds `S.DiaSaldoAtual > @Dia` to the query, so the next search only looks after that day. It resets `saldoFound` to 1 and clears `diaFound` only when nothing more is found. Nothing in this path records which search produced the hit. So the position is shared by every Localizar variant and every search term. A history search that lands on day 12 makes a later value search ignore days 1 to 12 and end with "Nada mais encontrado.".

The position has to belong to the search that set it. I'll keep, next to `LocalizarES`, the day of the last hit together with the condition string and the value that found it. On entry, if the condition differs or the value is not equal to the stored one, I clear the day, then store the new condition and value. The condition string already tells the variants apart, since each caller passes its own SQL fragment, and the value distinguishes terms within one variant. The alternative is to have every menu handler reset `diaFound` itself. That spreads the rule over all callers and is easy to forget when a new variant is added. Checking in the one routine they all go through covers them all.

`saldoFound` is set only here, and in this routine it is never read. `diaFound` becomes redundant once the new day field exists. Both are probably declared elsewhere and may be read by other code, so before I stop writing them I need to check that nothing else depends on them. If nothing does, their declarations can go too.

Edge cases: the stored value starts as Nothing, so `valorProcura.Equals(valorLocalizado)` is false on the first call and the search starts from the beginning, as it should. `Equals` on strings is case-sensitive, so retyping a term with different case restarts the search, which is acceptable. The "Nada mais encontrado" branch still clears the day, so a same-term search then wraps to the start. I keep the condition and value on that path, so the next identical search simply begins again. The early exit on `SalvarESeditada` happens before any state changes, so an aborted call does not alter the position.

The test should add two entries: a value of 777,77 on saldo 5 and "Conta de luz" on saldo 12. It should search the history for "luz" and check that row 11 is selected. Then it should search the value 777,77 and check that row 4 is selected, with no messages shown. Under the old behaviour, that second search would start after day 12 and produce the "nothing more" message, so the test pins the restart. The existing tests for repeated searches of the same term still cover continuation.